Calling GetVisibleRangesAsync or RangeFromPointAsync through the text provider returns the current selection, because both send the same remote request as GetSelectionAsync. Each member should query what its name says. RangeFromPointAsync should also pass along the screen point it receives, so the remote text pattern returns accurate results.

Right now all three ITextProvider members in this class call InvokePatternAsync with "GetSelection" and an empty argument array. The doc comment even says so. GetSelectionAsync is correct, but GetVisibleRangesAsync and RangeFromPointAsync quietly return selection data. RangeFromPointAsync also drops its screenLocation parameter, so whatever it returns can't depend on the point. It looks like a copy-paste leftover, not something intended.

The fix is to have each member send the pattern call named after itself, "GetVisibleRanges" and "RangeFromPoint", with screenLocation as the single argument for the latter. I'll also update the summary comment to match. I'm assuming the remote side accepts those method names and can take a Point in the object array the way it takes other arguments. That still needs a look on the receiving end. A test should check that each member sends its own method name and that RangeFromPoint carries the exact point it was given.